The merge-roster window has two problems. Its roster grid shows empty Name and Priority columns: the columns are bound to their Chinese captions rather than to the underlying fields. Also, if the merge is cancelled before it starts, or fails on the server, the exception escapes the OK handler. The progress window stays open and the user gets no explanation. I want the grid to show each roster's name and priority. A cancel should close the progress window quietly, and a failure should close it and show the error message.

Today the OK handler starts Server.RosterDB.Merge on a background task and awaits it directly. The comment above that await already admits the problem. A cancellation before the task starts makes the await throw, and because the handler is async void, the exception escapes. A merge that throws does the same. Either way frmProgress is never closed, since the Close and PerformAction calls only run after a successful await.

I'll wrap only the await in a try/catch instead of the whole handler, so the code that later opens the new roster keeps its current flow. OperationCanceledException goes in its own catch because a user cancel is not an error: it just calls frmProgress.InvokeClose and returns. Any other exception also closes the progress form, then shows ex.Message through PELDEBEXMessageBox with LanguageService.GetString(595) as the title. The catches run on the UI thread, since the await resumes there. InvokeClose is probably thread-aware anyway, but that still needs a look. The existing null-result path stays as it is.

The grid columns colName and colPriority have FieldName set to the captions "名称" and "优先级", so nothing binds. They should be "Name" and "Priority", which are presumably the property names on the bound rows. The Caption and Name properties stay unchanged.

The UI test should capture the visible columns' DataPropertyName values from the merge window and assert that "Name" and "Priority" are among them. The cancel and failure paths would ideally get their own test as well.